The cone-number theories now go by shorter display titles: "CN modificado" / "Modified CN" and "Original CN", in place of the old "Número de cono modificado" / "Modified cone number" wording. The test that checks theory titles translate both ways between CASTELLANO and INGLES still uses the long titles, so it no longer matches what users see. The test should check the new titles, so the translation and combo-loading behaviour stays covered.

The test LasListasDeTeoriasYTraccionesSeTraducenEnAmbosSentidos covers three lookups. OrdenTeoria resolves a title to its position, or -1 when the title belongs to the other language. ReferenciaTeoria and TituloTeoria map between the CNMOD code and its title. CargarCombo fills the TeoriaPred combo for INGLES. Every expected cone-number title is the long form, such as "Modified cone number" and "Original cone number". Now that the titles are "CN modificado", "Modified CN" and "Original CN", these assertions compare against text the lookups probably no longer return. I'll rewrite the expected titles and leave the structure alone. The position 2, the -1 for an English title asked in CASTELLANO, the CNMOD code and the combo order BN, MN, Modified CN, Original CN all still hold. I keep the assertions on the wording rather than dropping them, because they are what catches a title that is translated in one direction only.

The traction checks (Doble/Double, DOBLE) and the RegIdioma check on "sin cambiar" don't depend on the rename, so they stay as they are. The prediction tests pick theories through TituloTeoria instead of literal strings, so they should keep working once the titles change. I still need to check for any other place that hardcodes the old long titles. The test has to pin down that both language titles reach the same code, that titles don't cross languages, and the exact order in the combo.